The code that turns a VehicleSpec into JSON and reads it back is hard to follow because its locals carry meaningless names such as obj2, num and str2. The matching XML read and write code has the same problem (obj2, num, num2). Anyone checking how load slots get filled, or why a spec is boxed before its fields are set, has to work out what each variable holds. I want these locals and parameters to have names that say what they hold, so the two formats read alike and are easier to review. Output and parsing must not change.

In ToJson, a local named obj2 collects the Type key, every positive int field with its _cm or _kg suffix removed, and the nested LoadInfo object. In FromJson, a counter named num records the next free load slot. It is passed by reference into ReadLoad first for each top-level key that is not one of the five excluded keys, and then for each key under LoadInfo. ReadLoad calls SetLoadInfo with num and then increments it. The foreach variable over json.Keys is str2. None of these names says what the value is, and they make the five-way exclusion condition hard to read.

My plan is to rename only: obj2 becomes json in ToJson, num becomes loadSlot in FromJson and in ReadLoad's ref parameter, and str2 becomes key. I am not extracting helpers or rewriting the exclusion condition, even though the condition invites it. Folding the five Equals checks into a set, for example, would put a behavioural review inside a readability change. The comments already describe the order in which slots are filled and which keys get skipped. Those comments must stay true, so the control flow stays exactly as it is.

I need to check for name collisions. FromJson already takes a parameter called json, but ToJson is a separate method, so using json for its local is fine. ToJson already has an amount inside its loop, which is why I do not use that name for the object. In FromJson, key must not shadow another local of the same name, and that still needs a look. ReadLoad is private, so renaming its ref parameter affects callers only if one passes it as a named argument. I will search the class for that.

The XML counterpart in the other file gets the same treatment so the two formats match. Its counter becomes loadSlot. The boxed object becomes boxedSpec, and the comment that mentions obj2 must change with it, because that comment explains why a struct has to be boxed before FieldInfo.SetValue and then assigned back. In LoadInfoToXml, num2 holds a field's int value and becomes amount.

Since nothing should change in behaviour, the tests should compare output before and after. ToJson on a spec with several positive dimension fields and loads should produce the same keys and values, and FromJson should put loads into slots starting at 0 in key enumeration order, with top-level loads coming before those under LoadInfo. A test that feeds in a key naming no load type should still log it and skip it without using up a slot. A round trip through the XML reader should still carry the field values out of the boxed copy.